The test harness that starts a game session can pass extra arguments to the server but not to the player process. Tests need to start the player in debug mode, so that logs and exceptions are printed and a test can assert that no exception occurred.

Right now GameSession takes a data directory and a serverArgs string. StartPlayer always launches Player.dll with only the server URL and the data directory. A test such as one checking that pressing withdraw with no item chosen "does not throw" cannot see exceptions unless the player is started with something like "--debug". I'll mirror the existing serverArgs pattern with an optional playerArgs parameter. Its default is an empty string, so existing callers keep working. I'll store it in a readonly field, because StartPlayer runs separately from the constructor, and append it to the player's command line.

An empty value only leaves a trailing space, which should be harmless. Arguments are passed through verbatim with no quoting, the same as serverArgs, so callers are responsible for quoting. A test should show that with playerArgs: "--debug" the player's output can be checked for "[exception]". It should also show that sessions without playerArgs behave as before.